When the player viewport changes while a bordered caption is showing, the caption's border is drawn again on top of the old one, so outline pieces pile up instead of being replaced. The border should be rebuilt cleanly each time, with one set of outline objects. Screen size should also be read when the subtitle component starts, not when its fields are set up.

Right now TSubtitle sets ScreenWidth and ScreenHeight from Screen.width and Screen.height in the field initializers. Those run when the object is constructed, which probably happens before the screen can be read reliably, so the values may be wrong. I'll leave the fields without a value and set them in Start(), which is empty today. TSuper has the same initializer pattern and needs a similar move, into Awake there. The other problem is in the border setup. When SubtitleAttribute.Border is "on", the Border field is simply overwritten with whatever DrawingHelper.DrawingAccessories.CreateBorderObject returns. The outline GameObjects from the earlier call stay in the scene with nothing pointing to them.

Before I create the new border, I'll destroy every object in the existing Border list if it isn't null. I'll use DestroyImmediate, not Destroy, so the old pieces are gone before anything looks up "Subtitle:outline" again that same frame. The test should show a bordered caption, change the viewport, and count the "guitext Subtitle:outline" entries in the screen report. With border width 1 that should be exactly four, not eight.